The friends drawer's find-by-name flow has no test that behaves like a player: typing a name, pressing Enter and getting the server's player_card answer. Setting the field's text in a test never fires the change signal, so the drawer's find state after each kind of reply goes unchecked.

The test block checks that the ladder link closes the drawer and opens the League. It then frees home and waits two frames, and that is where it stops. To cover the find flow I need two small steps I will repeat. The first is typing. In Godot, assigning LineEdit.Text does not emit TextChanged, so I set Text and raise TextChanged by hand with the same string. That helper captures nothing, so it can be a static local function. The second step presses Enter by emitting TextSubmitted with the current text. It then completes the newest recorded friend call, _friendCalls[^1], with a given NakamaResponse, waits one frame and returns drawer.Finding.

Keeping both as local functions lets Settle capture edit, drawer and _friendCalls without widening the partial class. That matters now that shared members are being moved between test files. The catch is that [^1] assumes Enter actually sent a request. If it did not, the helper answers an older call, or throws when the list is empty. The checks that follow should therefore also count _friendCalls. I still need to confirm that edit and drawer stay valid after home is freed. The tests should pin down the FindState that each kind of reply leaves behind.